The fan ERP calculation in `get_erpFEM` is very hard to read and review. Most of its locals and its argument carry meaningless names such as `seklin`, `num3`, `num5` through `num10`, `pow`, `erin` and `u`. A reader cannot tell which value is the volume, the shaft power, the useful power or the efficiency correction without re-deriving every formula. Please give these values names that say what they hold, so the ERP logic can be checked against the regulation. Every computed number, compliance result and logged value must stay exactly the same.

`get_erpFEM` takes a fan data row and an argument struct called `u`. When `u.WorkingRPM` is positive, it computes a volume from the diameter cubed (`num8`), pi squared (`num9`), `CoefficientKoe1`, `PhiMed` and `CoefficientCurve`, and stores it in `seklin`. It then fills a `GetFansArgs` and gets the pressure through `get_press`. Next it builds an RPM ratio (`num10`), against `MaxRPM` or, when `RpmCorrEfficiency` is positive, against that value. It feeds the ratio into `Poly6` and `CorrezioneRendimentoLineare` to get an efficiency correction (`num5`). `OtherInstallationPress` gives `num7`, which is subtracted from the pressure into `erin` when `CurvesType` is false. The remaining values are the shaft power `pow`, which becomes `ppdt`, and the useful air power `num3`, which feeds `EtaEInverter`. The arithmetic is fine. The names hide what each quantity means.

The need is readability, not a defect. Anyone checking the compensation factor or the target efficiency has to trace `num3` versus `pow` back to their formulas. That is exactly where a mix-up between useful power and shaft power would slip through review.

I'll rename each local after what it holds. `seklin` becomes `volumeOEE`, to match the `ret.VolumeOEE` field it fills, and `num10` becomes `rpmRatio`. `num5` becomes `rpmCorrection`, since it is the RPM-dependent efficiency correction. `num7` becomes `velocityPressure`, since it is subtracted from total pressure when the curves are not static ones. `num8` and `num9` become `diameterCubed` and `piSquared`. For the two power values I'll keep the Italian-flavoured names, `potenzaAlbero` and `potUtilArt`. The neighbouring helpers already use Italian (`CorrezioneRendimentoLineare`), and the comment about shaft power lines up with `potenzaAlbero`. `erin` becomes `press1`, and the parameter `u` becomes `erpArgs`. I could go further and extract helpers for the volume or power formulas. But that would move code around and make the review harder to trust. A pure rename keeps every expression and every evaluation order identical.

The risks are small. The new names must not collide with the other locals: `args`, `ret`, `pressureOEE`, `etaVaria`, `nnn` and `ppdt`. They don't. Every use has to be renamed consistently, including inside the `try`, where `seklin` is used for both `ret.VolumeOEE` and `args.Volume`. Renaming the parameter from `u` to `erpArgs` only matters to callers that pass it by name. Positional calls are unaffected. I'll still search the project for any named-argument use before calling this done.

Nothing else needs to change. The method is private, so the rename stays inside this class. Literal constants such as 3600.0, 1000.0, 100000.0, the 1.2 densities and the 5.0 threshold on `ppdt` stay exactly as written. So does the call to `FanCalculator.Poly5`, whose result is not assigned. I am keeping this change strictly to names and not touching it.

Because behaviour must not move, the useful test is a golden comparison. For a handful of fan rows I'd capture the full `OutERP` before and after: `VolumeOEE`, `PressureOEE`, `SpecificRatio`, `PEDPower`, `CompensationFactor`, `EtaEInverter` and `CompliantInverter`. The cases should cover `CurvesType` true and false, `RpmCorrEfficiency` positive and zero, shaft power on both sides of 5.0, and a `WorkingRPM` of zero or below, which skips the calculation. Exact equality is the expectation.